The sensor wizard no longer builds. Its settings code looks up the sensor to read from via Extenders.GetSensorsDS, but the caller now has the designer's parameter list, not a device manager. The wizard needs that list of readable sensors, taken from the designer's own parameters, so it can restore and save sensor settings.

The sensor wizard's SetSettings now passes designerParams, baseShellProvider and CurrGuid to Extenders.GetSensorsDS. It filters the result with OfType<DesignerParamExpression>() and matches either on ParamField for a DeviceDynamicParam or on ParamGuid for anything else. Extenders has no GetSensorsDS that takes a list of DesignerParam, so I need to provide one in this static class. I read a usable sensor source as an expression that takes no values, meaning DesignerParamExpression entries whose prms is null. Expressions that take parameters can't be read as a sensor directly.

I keep the shell and currGuid arguments even though I don't use them yet, so the call sites stay as they are. Possibly currGuid should later exclude the expression being edited, but I leave that open. If the list is null I return an empty list so FirstOrDefault still works. A test should check that a null list gives an empty result, that expressions with prms set are left out, and that the two lookups in SetSettings find the right entry.